When a batch update of offer documents runs without dialogs, some documents still open the manual update dialog instead of being reported as failed. Separately, a loaded offer is silently dropped (null returned) in one branch instead of being added to the list.

Today the "notOpenDialog" check that shows the warning "Не удалось автоматически обновить" and returns false sits inside the enclosing block. Only the path that enters that block and fails the automatic update respects the flag. Any other path falls through to UpdateExistOfferDocumentSourceInDialog, even when the caller asked for no dialog. I move the check to just before the dialog call. Then every path that doesn't succeed automatically warns and returns false when dialogs are suppressed. The success path still returns true before reaching it. A test should run with notOpenDialog set on a document that skips the inner block and confirm that no dialog opens and the result is false.

In the loading method, the outer if has no else. When its condition is false, the document is never loaded or added, and null comes back. I add an else that calls doc.LoadData(), then AddOfferToList(doc, true), and returns doc, the same way the inner branch does. I should check that callers treating null as "skipped" still behave correctly now that this case returns a document.